The access model namespace has a JSON converter for categorization check results, but the model class it serializes is absent, so the SDK neither builds nor gives users anything to work with when a categorization check returns. Users need a result object that carries the transaction id, always present, and a category that may be missing. Whether the category was omitted or explicitly null should stay distinguishable.

The file already defines CategorizationCheckResultJsonConverter as a JsonConverter<CategorizationCheckResult>, but nothing declares the CategorizationCheckResult type it converts. Other models in this namespace, such as CashFlow and CheckCategorizationTransactionData, are being filled in the same way. So I add the class above the converter and mark it with [JsonConverter(typeof(CategorizationCheckResultJsonConverter))] so System.Text.Json routes through the existing converter.

I follow the same pattern as those siblings. TransactionId is a required string, taken as a plain constructor argument. Category is optional, so it is stored as Option<Category?> in CategoryOption. That property is [JsonIgnore], hidden from IntelliSense, and has a private setter. The public Category property reads from the Option and wraps any assigned value in a new Option. A plain nullable property would lose the difference between "not sent" and "sent as null", and the converter probably relies on IsSet for that.

A test should pin three things:
- a default construction leaves CategoryOption unset;
- assigning null through Category makes it set with a null value;
- a JSON round trip through the converter keeps transactionId and handles a missing category.

I still need to check how the converter's Read calls the constructor.